When saving the line layout fails, the method just returns false and says nothing about why. This covers a bad time value, an array index overflow, and a write error alike. Users and maintainers can't tell what went wrong. The failure should show the underlying error message so the cause can be found.

The save method wraps everything in a bare catch that sets ret to false. It builds the layouts from clientConfig, writes them with g.Guardar(rutaFileDatosLinea), and returns. Everything from time parsing to the final write lands in that catch, so the caller only learns that it failed. The doc comment on the field counts warns about one specific trap. If a field is added to GeneraXmlBraritoChina without raising contNumeroCamposMaster or its siblings, the index runs past the array and nothing is saved, with no trace of why. That trap is exactly what I want to surface.

I'll catch Exception and show ex.Message in a MessageBox with this.Text as the caption and an error icon, then still return false. Callers keep the same true/false contract. Rethrowing or logging would change behaviour for callers or need infrastructure I haven't checked. The two doc comments that say the exception is swallowed with no detail need updating to match. I'd want a test that confirms an oversized field set still returns false, now with the message shown.